The details popup that lists a network's key/value pairs has two problems. When it is given a position after it has already been shown, it stays where it was. Also, a key or value containing characters such as <, > or & (for example, an odd network name) breaks the table or shows the wrong text. The popup should open at the requested position and show every entry exactly as it is written.

Right now this code stores desiredStartLocationX and desiredStartLocationY, calls setValues, and then subscribes Form2_Load to the Load event. Form2_Load is probably where the stored position gets applied. Load only fires once, and the form has already been shown by the time this runs, so the new handler never fires and the position is ignored. Subscribing earlier does not help here. I'll call Form2_Load directly with EventArgs.Empty so the position takes effect right away, and add a short comment explaining why. It still needs a look whether StartPosition or another caller moves the form again after this.

The table is assembled by concatenating strings. entry.Key and entry.Value go into the cells as raw text, so any markup characters in them are read as HTML. I'll pass both through WebUtility.HtmlEncode, which needs a System.Net using. The row and cell markup stays the same. A test should show that a value such as "a<b>&c" appears literally and does not become bold text. It should also show that the stored coordinates are applied when this code runs after the form is shown.